A button that is explicitly deactivated while a master deactivation is in effect comes back active when the master activation runs. It should stay inactive. Separately, a normal press-and-release after a drag can leave drag state over from the earlier gesture. Both cause buttons to misbehave.

MasterActivate restores `act` only when `wasAct` is true. The flag is probably set by MasterDeactivate from the button's state at that moment. Deactivate clears `act`, dims `bgImage` to alpha .25 and turns off the collider. It never touches `wasAct`. So if MasterDeactivate runs on an active button and something then calls Deactivate, MasterActivate still sees `wasAct` true and reactivates a button that was meant to stay off. The fix is to clear `wasAct` inside Deactivate, since an explicit deactivation should override the saved state. MasterActivate's doc comment needs to say so. I want to check whether Activate should set `wasAct` as well. A test should pin MasterDeactivate, then Deactivate, then MasterActivate leaving the button inactive while its collider comes back on.

In the press coroutine, the release branch that fires `actionOnRelease` exits without resetting `dragDeact` or `lastDragDelta`. Values from an earlier drag can then carry into the next press. I reset both there, `lastDragDelta` to zero, before the yield break.